The GUID lookup tables that turn CRM settings into SMPP parameters (interface version, numbering plan, type of number and data coding) are typed directly on the JamaaTech SMPP library's enums. Any code that reads these settings, including shared contracts such as the integration events, therefore has to reference that library, even when it never opens an SMPP connection. The tables should use the project's own enum types, and the library's types should be needed only where a connection is actually configured. The values sent to the SMSC must stay exactly the same.

Today the constants class holds four dictionaries keyed by CRM record GUIDs: Versions, the numbering plan map, the type-of-number map and Encodings. Their values are JamaaTech enum members such as InterfaceVersion.IF_33, NumberingPlanIndicator.ISDN, TypeOfNumber.Alphanumeric, DataCoding.Default, DataCoding.IA5Ascii and DataCoding.UCS2. The props object that the connection builder reads (Version, Ton, Npi, Encoding) is probably filled from these maps, so its types are the library's as well. That is how the library dependency reaches everything that touches provider settings.

I want the tables typed on project-owned enums with the same names: InterfaceVersion, NumberingPlanIndicator, TypeOfNumber and DataCoding, under the project's own namespace. Their members are V33 and V34, Isdn, Aphanumeric, SmscDefault, Ascii and Ucs2, and members such as Unknown, National, Data, Internet, NetworkSpecific, SubscriberNumber, Abbreviated and Latin1 keep their names. The GUID keys do not change, so the CRM data stays valid. The spelling Aphanumeric has to match whatever the project enum declares. If the enum spells it differently, this file will not compile.

The only place the library's types are actually required is the connection setup. There I assign InterfaceVersion, AddressTon, DefaultEncoding and AddressNpi with explicit casts to the JamaaTech types. I considered a switch-based mapper for each enum, because it would not depend on numeric values matching. It is a lot of code for four small enums whose values are fixed by the SMPP specification, though. A plain cast is enough as long as every project member has the same underlying number as its library counterpart, and that is the point I have to get right. If SmscDefault, Ascii, Latin1 or Ucs2 drifts by even one value, the wrong data_coding goes out on the wire and nothing fails loudly. The enum declarations need a look to confirm that explicit values are set, not left to implicit ordering.

With the casts in place, the props model's property types probably change to the project enums. Any other consumer of Versions, Encodings or the other maps, and any code that compares against library members, has to switch to the new types. The compiler will point most of these out, because the names differ, although the type names themselves are shared. Files that import both namespaces may need qualified names, which is why the connection code spells out JamaaTech.Smpp.Net.Lib in full.

A test should go through every member of each project enum, cast it to the library type, and check that it equals the library member with the intended meaning. For example, V34 should become the library's IF_34 and Ucs2 should become UCS2. A second test should resolve each GUID in the four dictionaries, cast the result, and compare it with the library value that the same GUID produced before this change. That pins down that switching types leaves the behaviour unchanged.